The game config classes for Match Three 2, Block Blast 2 and Bubble Shooter are littered with dead code. There is a `tagFile` variable that is assigned but never read, and paths are built by prepending empty strings or copied into redundant temporaries. Tidy this up so the file-copy helpers read plainly, without changing which files get copied where or how failures are reported.

In `MathThreeTwoGameConfig.ReplaceAssetsConfig`, `tagFile` is set to true and then overwritten by the result of `MovePNGFiles`. Nothing reads it afterwards, so the only effect is the call itself, which copies the chosen `BorderType` png over `MatchThree2/Textures/border.png`. I will keep the call and drop the variable. I won't start acting on the boolean, because a failed copy is already caught and turned into a false return inside `MovePNGFiles`, and adding new handling would change behaviour. In the game_config copy, `sourcePath` is built as `"" + Application.dataPath + "/Resources/"`. In `MovePNGFiles`, `sourcePath` is `"" + sourceFolderPath` and `destinationFile_` is just `"" + destinationFile`. Prepending an empty string produces the same text, so I can assign directly and pass `destinationFile` straight to `System.IO.File.Copy`.

The one edge case is a null argument. If `sourceFolderPath` is null, `"" + null` gives an empty string, but a plain assignment keeps it null. In both cases the concatenation with `fileName` that follows still produces a valid string, so the resulting path is the same. The same pattern appears in `BlockBlastTwoGameConfig` and `BubbleShooterGameConfig`; in `BubbleShooterGameConfig`, `ReplaceAssetsConfig` ends up empty. I will clean all three alike. A test should confirm that the border png and game_config.txt still land at the same destinations, and that a missing source png still makes `MovePNGFiles` return false.